Acid rain falls the instant it is used, so the player gets no chance to place it. It should wait 3 s while the player aims, then fall where the aim points. Holding the aim left should swing it as far as it goes, 60 degrees. Today the aim can't be relied on, so the weapon can't target a kart that isn't straight ahead.

For the player, AcidRain's update instantiates the rain on the first frame the item is used. That leaves no time to steer it. The aim movement also has a problem: it builds `dir` in world space, from the sender toward the aim point on the sender's height, but applies it with `transform.Translate` in `Space.Self`. Any rotation on the aim object bends that push away from `dir`, and the translate back used when the aim is too close or too far has the same fault. So I want an aim timer that holds back instantiation until the delay has run out, and I want both translates to move in world space. `fallbackTimer` has to grow by the same delay, or the fallback could fire while the player is still aiming.

The tests need to follow the new timing. J28 checks that nothing has landed at 2.8 s, so `hits` is still 3. Then the count falls to 2 by 4.2 s and to 1 a second later. A new test holds `AimAxisX` at -1 and puts an AI kart at (-107.9, 0, 62.3), which is probably still about 124.6 units out, but swung off the straight line. It expects 2 hits after 4.2 s, which only happens if the rain lands where the player aimed. The online status test, which relies on the same weapon, needs its first wait pushed from 1 s to 4 s.